The recording service's camera lookups still gate access with the generic View and Playback permission flags. Across the codebase, permission checks are moving to resource-specific permissions. Camera lookups here need to follow the same camera-viewing permission the rest of the camera code uses, so access is consistent.

There are two camera lookups in this recording service. Each one filters LocalCameras by FilterSoftDeleted, then by FilterActorByPermission with Permissions.View | Permissions.Playback, and then matches on cameraId and CameraIntegratorId == Server.Id. A camera that fails either check comes back as not found. The rest of the codebase is replacing combined generic flags with per-resource values. The camera integration controller currently gates its camera lookup on Permissions.All and is moving to Permissions.View_Cameras. I'll pass that same value here so both places use one definition of who can see a camera.

I'm keeping the filter order and the not-found behaviour as they are. A camera from another server, or one the session can't view, still yields null. Playback no longer has its own flag in these checks, so I need to confirm View_Cameras is meant to cover playback. A test should pin down that a session with View_Cameras finds the camera and one without it gets CameraNotFound.